When an optimization run fails before it has read the instrument's current settings, the clean-up still writes settings back to the instrument. It sends placeholder values for the bypass pump, lock-in, coarse/fine and laser power instead of real ones. On a failure, the failure message is also reported before the restores run, so the form looks finished while commands are still going out. The clean-up should only write back values that were actually read. The result, success or failure, should be reported once, after the restores are done, and the run state should be cleared at that same point.

Today the optimizer seeds its saved values with placeholders before reading anything. The start values use -1000, pump1Current and pump1Drive use -1, and averaging starts as "1". It then reads the real values, with "Could not get pump 1 drive" being the last of those reads before the optimization proper. On an AbortException the catch block sets success to false and calls Finish with the failure text right there. The finally block then rolls back the bypass pump, and the PLEDT or pump 1 settings, when the run failed or was aborted. It then restores lock-in, coarse/fine, averaging and laser power on every path. Finish is called again from finally only on success. After the finally block the method decrements measurementNumber and clears abortOptimization.

There are two faults here. The first is that an abort thrown before the reads finish still reaches the rollback and the unconditional restores, so the instrument receives "source3-pump2-drv" with the -1000 sentinel. It also receives lock-in, coarse/fine and laser power built from values that were never read. The existing comments even admit this. The second is ordering on the failure path. Finish runs in the catch, so the user gets the failure report before the clean-up commands are sent. Also, the state reset after finally only runs if nothing escapes the try, which puts the reset in a fragile place.

I'll track the point where the settings are known with a local flag, settingsRead, set right after the pump 1 drive read succeeds. The pump rollback then needs both settingsRead and the existing failure-or-abort condition. The lock-in, coarse/fine and laser power restores go behind settingsRead too. clr-err, absolute-va-auto and averaging-numeric stay unconditional. Averaging that was never read still holds "1", and sending that is the intended default rather than a sentinel. I could instead compare each value against its sentinel. But the sentinels differ per variable, and a single flag at the end of the read block says what I mean more plainly.

For reporting, the catch only stores ex.Message in a local failureMessage. Finish(success, failureMessage) is called exactly once, at the end of finally, after the restores. The measurementNumber decrement and the abortOptimization reset move into Finish, after its early return. Finish has to read abortOptimization before clearing it, because that value chooses between the retry prompt and the success or failure message. So I copy it into a local "aborted" first, then clear it and decrement, and the later branch tests the local. The early return in Finish is probably a hand-off to the UI thread. If so, the decrement runs once, on the thread that re-enables Start. That is worth a quick check.

Other places that call Finish or touch measurementNumber still need a look. Moving the decrement into Finish means any other caller now decrements as well. The form's close logic waits for measurementNumber to reach zero, so an extra or a missing decrement would matter.

Tests should cover four cases. First, an abort thrown before pump 1 drive is read must send no pump, lock-in, coarse/fine or laser commands, must still send clr-err, absolute-va-auto and averaging, and must call Finish once with the failure text, after those commands. Second, an abort after the reads must roll back the pumps with the real values. Third, a successful run must skip the pump rollback, restore lock-in and the rest, and call Finish with success. Fourth, in every case measurementNumber must return to zero, and abortOptimization must be cleared only after the retry-prompt decision has used it.